Converting a data collection into trees and back loses information when two entries share a member. For example, "p" and "q" both hold "a", but the second entry probably does not come back holding "a". The round trip should keep every entry's name, order and members.

Tree.CreateData turns trees into named data vectors, and Tree.CreateTrees turns such data back into trees. When two vectors contain the same value, CreateTrees probably reuses one node for that value. A node can likely belong to only one parent, so attaching it to "q" either detaches it from "p" or skips it. Either way, running CreateData again gives one of the vectors without "a". I still need to read CreateTrees to confirm which of these happens. The fix belongs there: each vector should get its own member node, rather than every caller having to avoid shared values.

The test builds data from two trees, "p" and "q", each with a single child "a", and passes it through CreateTrees and then CreateData. It checks that the names come back as "p" then "q", in that order. It also checks that the second vector holds exactly "a". The second vector is the one a shared node would most likely lose.